The layering code in ZalmeNia.Core names its map, cursor and list types two ways. Some files use the full interface and class names, such as INodeMap, IEdgeMap and YValuesLinkedList. Other files refer to the same types by short eval_-style names. The eval_x class, which holds the per-layer state for ordering, still spells out the long names in its fields, constructor and the two virtual layer hooks. Neighbouring classes are moving to the short names. eval_x should follow the same convention so the core reads consistently, with no change in behaviour.

Today eval_x declares lo as a YValuesLinkedList, its node maps (eval_a5_0, eval_d, eval_a5_1, eval_a5_2) as INodeMap, and eval_am_0 as IEdgeMap. Its constructor takes an INodeMap layerMap, an INodeMap nodeMap and an IEdgeMap edgeMap. vmethod_1 and vmethod_2 accept and return YValuesLinkedList arrays. Sibling classes such as eval_ao, eval_dh and eval_aj are switching to file-level using aliases: eval_a5 for INodeMap, eval_am for IEdgeMap, eval_l for YValuesLinkedList. I'll add those three aliases at the top of this file and rewrite the declarations to match. The names stay the same across files, so eval_a5 means INodeMap everywhere.

An alias is only a compile-time synonym, so the field types and method signatures stay exactly what they are. Overrides of vmethod_1 and vmethod_2 elsewhere, and callers of the constructor, still bind without edits. I'm choosing aliases rather than renaming the interfaces themselves, because a real rename would ripple through every file and public surface. The aliases also sit outside the namespace block, next to the existing System usings, so they are written fully qualified. The double_0 default of 20, the Dictionary field and the bodies all stay as they are. No behavioural test is needed beyond the build succeeding and the existing layout tests still passing. I should still check that none of the aliases collides with a real type of the same name in ZalmeNia.Core.